Paging down through the items grid in steps of 10 moves one row too far near the end. It lands on the grid's final row, which is probably the empty new-entry row, not on the last real item. Paging should stop on the last item row.

The paging code selects the first displayed row and makes it current. It then pages by 10 rows, or by fewer when there is less room. It treats Rows.Count as the limit, so the short step is Rows.Count - CurrentRow.Index - 1, which targets index Count-1, the very last row. The grid probably has a trailing placeholder row for adding entries, so that target is the empty row and not real data. I keep the step-based approach and shift both the condition and the short step by one. The test becomes Index + 1 + 10 > Count - 1 and the step becomes Count - Index - 2, so the furthest target is index Count-2. The full step of 10 also stays within Count-2, so the two branches agree at the boundary. The comment example needs updating too: 15 rows at index 8 now gives 5.

A test should pin down that case, landing on index 13. It should also check index 3, which takes the full step of 10 and still lands on 13. One edge case: when the current row is already at Count-2, the step is 0. If the current row could ever be the placeholder itself, the step would be -1. How iStep is used afterwards, and whether AllowUserToAddRows is actually on, still needs a look.